The certificate-handling code uses local variables with names like `num` and `flag`, which say nothing about what they hold. This makes the search-pattern building and the CRL revocation logic harder to read and review than it should be. A nearby client spot has the same problem with a variable called `result1`. Please give these locals names that describe their purpose, with no change at all in behaviour.

In the certificate code, `num` holds the result of `LastIndexOf`. It is used first for the last '.' in `publicKeyFilePath`, to strip the extension, and then for the last `Path.DirectorySeparatorChar`, to strip the folder, before ".*" is appended to form a search pattern. In the CRL check, `flag` starts false and is set true only after a verified CRL from the issuer does not list the certificate. If it is still false after the loop over the "*.crl" files, the method returns `StatusCodes.BadCertificateRevocationUnknown`. The names hide both meanings, so I am renaming them to `index` and `verifiedCrlFound`.

I could split `num` into two variables, one for the extension dot and one for the separator. But the existing comment already explains the two steps, and a single reused `index` keeps this a pure rename. The `> 0` comparisons, the `Substring` arguments and the early return stay exactly as they are. Every use of each local inside its method has to change together, and I still need to check whether `num` or `flag` is read anywhere further down those methods. In the client's event-filter handling I am applying the same cleanup, renaming `result1` to `whereClauseResult`. No new tests are needed. The existing ones should pass unchanged, in particular that a missing verified CRL still gives revocation unknown and that the search pattern still ends in ".*".